The foreign-key property sheet for Informix, like the iSeries and zSeries DDL generators, talks to the object model through one- and two-letter type and method names such as av, al, i, a(), c(), e(). Nobody can tell which call reads the referenced table, which sets the delete rule, or which returns a schema. Mistakes slip in unnoticed and review is guesswork. I want these call sites to use descriptive type and member names everywhere, so that what each property reads and writes is obvious. Behaviour in the designers and in generated DDL must not change.

Today ForeignKeyPropertiesIfx holds an av and forwards every property to methods whose names say nothing. The referenced-table getter calls c() and its setter calls e(). The referenced-schema getter calls f() while its setter calls c(). The update rule reads through e() and writes through d(). The delete rule reads through a() and writes through b(). The referenced-columns property reads through a() and writes through a(value). The only way to know what any of these does is to cross-reference another caller, and the iSeries GetFKCodeGen is the best such reference. There, fk.a() supplies the ON DELETE text, fk.c() is the referenced table, fk.f() the referenced schema and fk.d() the column list.

That cross-reference shows something I need to be careful about. The referenced-columns getter and the delete-rule getter both call the parameterless a(). C# cannot overload on return type, so both getters probably reach the same method today. When I give names to these calls, I map the columns getter to GetRefColumns and the delete-rule getter to GetDeleteAction. I need to confirm that the columns getter really meant the referenced-column accessor, and I need to check what the designer showed for that property before.

I am not wrapping av in an adapter or adding comments next to each cryptic call. The type and its members are being renamed across the object model, and ForeignKeyPropertiesZ passes its argument straight to this class's constructor. The iSeries and zSeries generators also consume the same types, Table and View included. A local alias or comment would leave every other call site just as opaque. So I retype the field, the parameterless constructor, the key-taking constructor and the cast in the Key setter to ForeignKey. The cast still throws InvalidCastException for any other IForeignKey implementation, which keeps that behaviour as it is.

The setters keep their shape. Null or whitespace-only input becomes null, and anything else is passed through IfxNameUtilities.c before it is stored, except in the referenced-columns setter, which stores its value as given. Only the target member changes: SetRefTableName, SetUpdateAction, SetDeleteAction, SetRefColumns. The schema setter previously called c(string). I map that to assigning SchemaName, and I keep the getter as GetRefSchema because that is what f() means in the iSeries generator. Whether SchemaName and the referenced schema are the same value on ForeignKey needs a look before I rely on it.

Outside this file, ForeignKeyPropertiesZ's constructor signature must take ForeignKey. The iSeries foreign-key and unique-key generators switch from al.af() to Table.SchemaName. The vcmui utility calls a.a and a.c become NameFormatter.FormatQualifiedName and SQLIdentifierFormatter.FormatUserIdentifier. The zSeries view alter code moves to View.GetDefinitionText and ServerCore.SchemaName. IfxNameUtilities.c keeps its name here. A few comments in this file still mention av and a(), and I should update them so they do not point at names that no longer exist.

A test should build a ForeignKeyPropertiesIfx around a key and check each property separately. For the referenced table, update rule and delete rule, it should set a normal value, an empty string, a blank string and null, then read each one back. The blank cases must come back null. Setting the delete rule must not change the update rule or the referenced columns, and the reverse must also hold. A DDL test on the iSeries generator with a delete rule and a schema-qualified parent table should produce the same CONSTRAINT and ON DELETE text as before.